The test classes for the store and saved profile are tagged with job numbers like "J1–J4". These appear in the class summary and as comments beside each [Fact]. The shop, stage and map tests carry the same kind of tags in their summaries and method names. The numbers point to a list that readers of the tests don't have, so they add noise without adding meaning. Remove them so each test and class is described only by what it checks.

Right now the StoreAndProfileTests summary says it covers "the store, backup and restore jobs (J1–J4)". Each of its four tests (StoreDeclinesAnUnpaidPurchaseAndGrantsAPaidOne, StoreButtonsShowPriceAndTurnActiveOrBoughtAfterTheirPayment, BackUpPostsTheWholeProfileForAFacebookUserOnly and ReadDataRestoresTheSavedProgressOnAClearedSave) has a trailing "// J1" to "// J4" comment. The method names already say what each test checks, so the tags only make sense to someone who has the numbered job list beside them. That list is probably kept outside the test code, and the tags will go stale as it changes.

I'll drop the range from the summary and the comments after [Fact], and leave the test bodies and the remaining summary wording alone. I'm doing the same in the other suites at the same time. In ShopTests and StageTests the tag is a prefix on the method name, like J14_ or J19_, so those tests get renamed to the rest of the name. Test names in reports will change, but nothing should refer to test methods by name, so nothing else should break. The MapTests summary mentions "J25's popups", so I'll reword it rather than just cut the tag. No behaviour changes, so there's nothing new to test. The suite only needs to still build and pass with the same tests found.